The test world cannot exercise several of the plug-in's options the way a player would. It has no revolver and no drone, so the Infinite Ammo and Unlimited item energy tests attach components to bare objects by hand. It has no enemy that goes after players, so nothing tests protection against attacks. Its nav mesh is only the flat floor, so there is no walkable spot that cannot be reached on foot. I want a revolver, a drone and a Snatcher in the level, plus such a spot, so that scripted commands can drive these cases like real play.

The world setup builds three items through MakeItem (the handgun, a small health pack and a health upgrade) and registers each in the stats with an "/1" entry. The only enemies are the duck and the gnome, and only the duck is placed in the room and spawned. The level's nav mesh is one 40 by 40 quad at floor height, two triangles over four corners. The level points form a loop on the ground. Because no revolver or drone exists as a real item, the options tests build an ItemGunRevolver or a bare ItemBattery themselves and poke at fields directly. That skips grabbing, using and the held-item state line, which are the paths the plug-in actually hooks.

I'm adding two real items through the same MakeItem helper. The first is "Item Drone Feather" of itemType drone, with ItemEquippable, ItemToggle and ItemBattery and a batteryDrainRate of 10, so its battery drains visibly while it is switched on. The second is "Item Revolver" of itemType item_gun, with ItemBattery, ItemGun and ItemGunRevolver, and usesFullBars set so it loads one round per bar. Both also get stats entries, as the existing items do, so they exist as owned items. I could keep building components inline in tests, but that is how the current tests went wrong: they bypass the use and state path. I still need to check that "grab Host Revolver" and "grab Host Drone" resolve to these names, probably by partial match in the world's name lookup.

For the Snatcher I register the prefab with Enemy("Enemies/Enemy - Snatcher", "Snatcher", typeof(EnemySnatcher)). I don't build an EnemySetup for it or add it to the difficulty lists, because it only needs to stand in the room and not turn up in random spawns. After the duck is spawned, I place it with RoomObject at (-8, 0, 8), mark SetupDone on its EnemyParent and call Spawn. The duck's parent variable is reused for this, which is fine as long as the duck is spawned first. The world-side Attack, the attack console command and the reworked hurt path that applies each HurtOtherRPC's own damage live in other files.

For the balcony I add a second 4 by 4 quad at height 3, spanning -8 to -4 in x and z, with the same triangle winding as the floor. It shares no vertices with the floor, so nothing on the mesh links the two. I also add a "Level Point Balcony" at (-6, 3, -6) connected to the first ground point. That gives the level a point on walkable mesh that a player on the floor still can't walk to. Whatever consumes level points or nav positions will then see a case where "on the nav mesh" and "reachable" differ. I should check whether Connect links both ways.

Edge cases: the revolver's chamber depends on battery bars, so running with infinite ammo off and unlimited energy on has to show an empty chamber and then a reload as the battery drains. The drone drains only while active, so its battery should stay full until it is switched on and then fall at the configured rate, unless Unlimited item energy covers drones. The state line needs to report battery percent, and for the revolver whether a round is loaded.

Tests should pin down the following. A grabbed and used revolver shows a loaded round under Infinite Ammo. With Infinite Ammo switched off and Unlimited item energy switched on, one shot empties it and it reloads after some frames. The drone's battery holds at 100% under the option and drops once the option is off. The Snatcher's kick, punch and zap reach the player through the host's hurt handling.